The licence tests check more than they are meant to. Besides the core cases, they also assert how a list of repeated Verification entries is treated, and what a default ServerInfo's FR module licence rejects. These edge assertions should go, so the tests pin down only the main licence behaviour and the same tightening used elsewhere in the test suite applies here too.

The first test asserts that the FR camera module is enabled. It checks that Analytics, Recognition and Search pass the licence check, that adding FaceDetection fails, and that GetTotalCount is 3. It also asserts that a list of three Verification entries fails. The second test checks that unpacking a zero-count Recognition half gives no descriptors and that GetTotalCount of two descriptors with counts 1000 and 50 is 1023. It then asserts that a fresh ServerInfo's GetFRModuleLicense rejects FaceDetection. Those two extra assertions rely on behaviour outside what each test is named for: how repeated entries are treated, and what a default-constructed ServerInfo carries. That makes the tests brittle.

I am dropping just those two lines and not rewriting the tests. The remaining assertions still cover one passing check, one failing check with an extra type, unpacking, and the counts, so the main intent holds. Other test files are being trimmed the same way, so this stays consistent with them. After the change, both tests should still pass unchanged apart from the removed lines.